Several exporters in the GalreBex namespace carry dead or clumsy code. There are unused using directives, and they check whether a DataTable.Select result is empty by turning the array into a list first. We want this tidied so the exporters read cleanly and stay consistent with each other. Behaviour must not change: the same project-type labels are picked up as before.

In this file the exporter loads the project-type table through MideVelDao.GetProjectTypeList. It then selects rows for ProType_id '01' through '04' and fills ls_item_cls_id1 to ls_item_cls_id4 from protype_voucher when a match exists. Each emptiness check calls dr.ToList().Count. That builds a throwaway list only to count it. Select already returns a DataRow[], so checking dr.Length > 0 tests the same condition without the copy. I'll also drop the System.IO.Compression and System.Data.OleDb usings, since nothing here seems to use them. I should still confirm that with a build rather than assume it.

The same pattern appears in the sibling exporters, so I'm applying the same edit there. Along the way I'll swap System.Boolean for bool, Type.GetType("System.String") for typeof(string), and drop a doubled ToString(). Semantics stay identical: empty arrays skip the assignment, and the first matching row still wins. A test should check that each label is filled when its type exists and stays empty when it doesn't.